In the side menu, several entries open nothing. Drivers on the RM and DSD routes see Truck Inventory but tapping it does not bring up a screen. Loaders tapping Truck Loading get the same result. Drivers also have no menu entry for today's orders awaiting delivery. I want Truck Inventory and Truck Loading to open their screens from the menu. I also want RM and DSD drivers to get a "Today's Order For Delivery" entry, placed just before Truck Inventory, that opens that list. Drivers and loaders need these screens to load and check the truck during the day.

This file holds the per-role menu arrays and the switch that turns a chosen EnumMenu into a view. RM_MENU and DSD_MENU both list TruckInventory between SubmittedCreditMemo and CloseRoute, and LOADER_MENU lists TruckLoading. The switch, though, has no case for TruckInventory, TruckLoading or TodaysOrderForDelivery, so they fall to default and return null. The calling code probably treats null as "nothing to show", which explains why the entries appear dead. TodaysOrderForDelivery is not in any role's array yet, so no one can pick it at all.

I'll add TodaysOrderForDelivery to RM_MENU and DSD_MENU right before TruckInventory, keeping the rest of each array in its current order. I'll also add the three switch cases. TruckLoading gets a new view backed by a view model that lists the loader's orders between two dates, with driver and customer filters and start/release of the loaded driver. TruckLoadingView and TodaysOrderForDeliveryView take MenuGrid, probably so they can drive navigation from within the menu host, such as opening an order's details and coming back. TruckInventoryView needs a parameterless constructor. It calls InitializeComponent and publishes itself through ChargePageTruckInventoryViewInstance. A second instance replaces the earlier one in that static field, and whatever reads the field still needs a look to confirm it expects the latest view.

I am creating the views inside the switch rather than giving each role its own factory. That keeps one place that maps EnumMenu to a view, which is how the other entries like Transfer and DeliveredStops already work. LOADER_MENU keeps its current items. Other files still need changes: the TodaysOrderForDelivery enum member, the new views and their error tags, such as vTruckLoadingViewModel.

A test should walk every EnumMenu in RM_MENU, DSD_MENU and LOADER_MENU and check that the switch returns a non-null view for each, except entries like Logout that are probably handled elsewhere. It should also check that TodaysOrderForDelivery sits immediately before TruckInventory in both driver menus.